In ArrayTools, the joinArray overloads for string[] and List<string> each declare a result variable set to string.Empty, overwrite it immediately with the string.Join output, and then return it. The wanted outcome is the same behaviour with that redundant scaffolding gone, so these helpers read plainly.

Both the string[] and List<string> overloads of joinArray pre-initialize result to string.Empty, throw that value away on the next statement by assigning the string.Join output, and return it. The initial value is never observable, so the temporary only adds noise. I will return the string.Join expression directly. The List<string> version still goes through ToArray() before joining; I leave that call alone so the behaviour stays exactly as it is now. Dropping it in favour of the IEnumerable overload of string.Join would be a separate change.

Edge cases are unchanged. An empty input still yields an empty string, and the default delimiter "," is untouched. A null array or list behaves as it did before: a null list fails at ToArray(), and a null array goes to string.Join just as now. The other overloads for char[], bool[] and so on probably build their result differently and are outside this cleanup. A quick test should check that joining a few strings with the default delimiter and with a custom one gives the same output as before, for both overloads.